The "no toy selected" checks cast the toy ID to an int and compare it with 0. Readers have to already know that 0 means no toy. They also depend on the enum's numbering staying the same. The checks should compare against the enum's own "none" value, and a vaguely named local should read clearly.

In ToyButtonMaker, when the button list is built, the code checks whether the selected toy is the empty one. It does this with `(int)...toyID == 0` and then sets `pageScrollCs.toycursourid` to `ToyData.ToyID.TOY_NONE`. The test and its result are written in different terms, so the link between them is only implied. ToyDetail.SetUp has the same int cast in its "not NullToy" check. Comparing with `ToyData.ToyID.TOY_NONE` in both places says what is meant and keeps working if the enum is renumbered. I'm assuming TOY_NONE is currently 0, so behavior stays the same. Before relying on that, I still need to check the enum definition.

While I'm in this loop, the RectTransform local is named `bm`, which looks like "button maker." I'll rename it to `rect`. It is only used for localPosition and localScale, so the rename has no effect beyond that. A test should confirm that selecting the empty toy still puts the cursor on TOY_NONE and that ToyDetail still hides its image and text for it.